The fax forwarding table view enum from the fax server config service carries no collection of its forwarding entries, so callers cannot read the table. Each entry's row id is typed as an int, which does not match the server's row identifiers. The table should come through complete and correctly typed.

Right now TFaxFwdTableViewEnum derives from TEnum and holds only the nested TFaxFwdTableViewEntry type. The enum has no DataMember that holds the entries themselves, so whatever the server sends for the rows has nowhere to land on our side. Also, the entry's m_DataRowId is an int. Elsewhere the row id is a Guid: the firmware entry gets m_DataRowId as System.Guid, and the data manager's entry factory fills m_DataRowId with Guid.NewGuid(). An int here would probably fail or lose the value when deserializing.

I'll add a FaxFwdTableViewEntries array of TFaxFwdTableViewEntry as a DataMember on the enum class and switch m_DataRowId to System.Guid. Callers that read m_DataRowId as an int, or compare it to one, still need a look. A test should serialize a populated enum and round-trip it, then check that the entries arrive in order and each Guid row id is kept.